Each script run reports its questions, answers, songs, clips and errors to the shared event stream directly, so it depends on that concrete class. Runs should report through a narrow sink contract instead. This keeps the stream swappable and lets a run's reporting be exercised without the real ring.

EngineEventStream is an internal sealed ring of up to Capacity events behind a lock. Its Emit is internal. Emit drops null events, stamps AtUtc with DateTime.UtcNow when it is still DateTime.MinValue (this mutates the caller's object), and raises Changed. The editor already exposes the process-wide instance as EngineEvents, and it now wants an EventSink property typed as IEngineEventSink that returns that same instance. For that to compile, the stream has to implement the interface.

The smallest change is to declare the interface on the class and make Emit public, because an implicit interface member must be public. I prefer that to an explicit implementation or a wrapper adapter. Existing internal callers keep calling Emit unchanged, and the class stays internal, so nothing new leaks out. The interface probably declares only Emit(EngineEvent), which still needs a check. A test should emit through the sink and confirm that the event lands in the ring, that Changed fires, that a null event is ignored, and that an unset time gets stamped.